When a timed OpenRadiation measurement ends on the desktop measures page, the finished measure is closed with the wrong duration. The duration passed on should be the measurement's total duration, not a running offset. The recorded and uploaded data should be correct.

In the branch that ends the timed measurement, the code first adds the sum of OpenRadiationMeasureService.Instance.ListOfTime to _startOpenRadiationMeasureDuration. It then passes that field to EndOpenRadiationTimeMeasure. The field looks like a running start offset, not the length of the measurement, so the duration handed to the service is probably wrong. The method already has totalDurationMeasure, which holds the value that should be passed. I pass that instead. I keep updating _startOpenRadiationMeasureDuration as before, because later code may still read it. Whether it still needs updating at all needs a look.

The detail pages that send measures to OpenRadiation also change. They now send every entry of ListOfMeasures except the last. That probably stops a final entry tied to ending the measurement from being uploaded twice or uploaded wrongly. I need to check how an empty list behaves with Take(Count - 1). A test should end a timed measure and check that the duration stored by EndOpenRadiationTimeMeasure matches totalDurationMeasure. It should also check that sending leaves out the last list entry.